On the Engineering tab, if I change the LF thermal and peak limits, switch to another tab and come back, the boxes sometimes show the old limits instead of the ones I just typed. The amp does get the new values, but the panel shows stale ones, which is confusing and makes people re-enter settings. Coming back to the tab should show the last edit.

In CommController, SNMP sets are queued and a separate thread sends them. The only state that thread keeps is _SetBusy, a plain flag. The Get functions (GetSNMPInt, GetSNMPString, GetSNMPIP, GetSNMPBulk) go straight to the device. So when the Engineering tab reopens and reads the limits, that read can overtake writes still queued or in flight, and the panel shows values from before the edit. Polling SetSNMPQueueEmpty from the UI would be one fix, but it waits on every device and leaves that wait to each caller. I'd rather make every read of an address wait for writes to that same address. To do that I replace _SetBusy with _SetAddress, which holds the key being sent or Nothing. The read loops on Monitor.Wait while that address is in flight or queued, and stops waiting on dispose. The set thread must PulseAll when it clears _SetAddress, so waiting readers wake. SetSNMPQueueEmpty switches to checking _SetAddress Is Nothing.

The test opens the Engineering tab on a limit-capable amp. It sets LFThermalLimit to -4 and LFPeakLimit to -3, switches to About and back, and asserts both boxes still show -4 and -3.